The column-layout code that restores saved display order uses the misspelled local name "freezedColumns" for the grid's frozen columns. The same kind of misspelling turns up in identifiers and region labels across the Windows library. These names make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

In the method that restores column order, the result of gridColumns.GetFrozenColumns() goes into a local called freezedColumns. That array is used first to put each frozen column at the front, setting its DisplayIndex to its position in the array. It is then used again while saved indices are applied. A frozen column's index is clamped to one less than the frozen count, never below zero. An unfrozen column's index is raised to at least the frozen count. The logic is fine. Only the name is wrong: "freezed" is not the English past participle, and it clashes with the nearby comments and the method name, which both say "frozen".

I'll rename the local to frozenColumns everywhere it appears in this method. Nothing else needs to change, because it is a local with no outside references and every comparison, bound and assignment stays as written. I'm taking the chance to fix similar misspellings in other files at the same time: appDtataFolder, oldPnlButtonsheight, fileExtention, draviDorGrid and the "DoubledBuffered" region label. All of them are locals or region text, so the API is untouched. A build plus any existing column-order tests should be enough. No new test is needed, because behaviour does not change.